When an XML message declares its elements under a namespace prefix, deserialization fails or misses the nested payload of a SelmelixStartPhaseRequestMessage. The reason is that the payload is looked up without that prefix, while the message's own fields use it. Nested children should resolve under the same prefix as their parent, so that prefixed documents round-trip.

The internal XML constructor of SelmelixStartPhaseRequestMessage passes an empty string as the prefix when it calls GetSelmelixStartPhaseRequestFromElement for the "request" child. It then hands defaultPrefix to the base constructor for the message's own fields. So in a document whose elements are all written under a prefix, the outer fields resolve, but the "request" lookup looks for an unprefixed element and probably finds nothing. The doc comment even calls out this mismatch. The fix is to pass defaultPrefix through, the same value the base constructor already gets, and to update the comment to match.

The same empty-prefix pattern appears in many sibling constructors: transactions, roles, heartbeats, forecasts, firmware lists, CSIP requests and others. Fixing only this one would leave inconsistent behaviour, so I am changing them all together. One edge case is a null or empty defaultPrefix, which the parameter type allows. Unprefixed documents should then still resolve as before, but I need to check how the Get…FromElement helpers treat null. A test should parse a prefixed start-phase message and assert that the request payload is populated, and also parse an unprefixed one.